Zengin conversion can give results that depend on the machine's culture settings. Some characters outside the Zengin set, such as "〇", can be treated as matches instead of being rejected, and mixed full-width and half-width katakana input may convert wrongly. Conversion must be exact and the same in every environment.

The converter looks up each input character in ZENGIN_ORIGINAL with IndexOf(string), then looks up each character of that result in ZENGIN_ORIGINAL_DAKUTEN. That overload uses the current culture's linguistic comparison, not a plain character match. Under linguistic rules a character can be ignorable and match at index 0, or compare equal to a different table entry. The lookup then returns the wrong converted character, or accepts a character that should fall through to the else branch. This is probably how "〇" slips through, and kana followed by a standalone "゛" may also be affected. I am passing StringComparison.Ordinal to every IndexOf call. InvariantCulture would still be linguistic. Switching to IndexOf(char) would also be ordinal, but it would change more of the code. Ordinal keeps the first-occurrence behaviour and the index*2 pairing in the dakuten table as they are.

The test should pin down several cases: full-width katakana with "ー", already half-width "ﾃﾞﾊﾟｰﾄ", full-width spaces, and "カ゛" turning into "ｶﾞ". "〇" should throw ZenginConversionException. The validation helpers may use similar culture-sensitive lookups and still need a look.